A VIP dealer's contact page has no banner to show when the dealer has a picture record but never uploaded a banner image of their own. It should fall back to the default banner of the installed dealer theme. This keeps the page header from rendering empty.

Only a test is added here, so the change pins existing or intended behaviour in `vipController.contact`. The case is a dealer with user id 1 who has an `Auto_Company_Pic` row but no banner set on it. The contact action should then put the theme default, "../../theme/dealer/images/defaut_banner.jpg", into `ViewData["banner"]`. The misspelling "defaut" is probably the real asset name in the theme folder, so the test has to match it exactly and not the correct spelling. How the controller picks the theme path still needs a look. It may read the installed theme from settings, and the expected string assumes the "dealer" theme.

I seed the record with only `User_ID` so the banner field stays null. I call `contact(1)` through the existing `Get` helper with the "/vip/1/contact" route. The test should assert on the exact relative path, since the view uses it directly. Other dealers and the case with no picture row at all are left to other tests.